ComputeCapacityTier in TensionModelHelpers still names old CountryStage members: ObservedTest, PostTotwarIntlRecognition, PostTotwarDomestic and LastPastStage. The enum now has Stable, UnstablePeace, Conflict, Crisis, War and Collapse. The method should use these names so it builds and keeps giving stage-based capacity tiers. In particular, a collapsed country must still start with zero capacity.

Today ComputeCapacityTier returns 0 early for ObservedTest, which the comment calls stage 5. Countries without a SIPRI band get a base tier from their stage. PostTotwarIntlRecognition and PostTotwarDomestic give 0, Conflict gives 1, Crisis gives 2 and LastPastStage gives 3. That result plus the boost is clamped to 0..3. The shared enum now has Stable = 0, UnstablePeace = 1, Conflict = 2, Crisis = 3, War = 4 and Collapse = 5. The old names no longer exist, so this is a rename-driven fix and not a change in behaviour.

The mapping is by position. Stage 5 becomes Collapse, which also matches the zero StageMultiplier for a collapsed state. The two calmest stages become Stable and UnstablePeace, and LastPastStage becomes War. I keep the discard arm returning 0. Collapse never reaches the switch anyway, because of the early return. I also update the comment about the top stage plus a boost staying at 3. Other callers of the old names probably need the same look. Tests should check that Collapse yields 0 whatever the TIV. For a no-band ISO, they should check that Stable and UnstablePeace give 0, that War gives 3, and that War plus a boost stays at 3.